Ruch shipments whose first parcel uses own packaging are saved with an empty box size, so the courier gets no size for them. Own packaging should be a real, selectable size for Ruch, and its enum name should be saved as the box size like every other size. M and shipments with no package type should still save an empty box size.

Today the presenter reads the first parcel's par_packagetype and nests three checks. Outside the own-packaging branch, it writes the ERuchParcelDimensionType name into BoxSize only when the type is neither M nor null, and writes an empty string for null. The comment describes it the same way: own packaging, M and none all store an empty string. Own packaging is probably also kept out of the package-type list that the user can pick from, so this branch is rarely reached. Since own packaging is now a normal size, the special case has no reason to exist.

I'll drop the outer own-packaging check rather than add another branch for it. That leaves one rule: M keeps its existing branch, null gives an empty string, and any other value, own packaging included, is stored by its enum name through ToString. I'll update the comment to say that only M and none store an empty string. Whatever the removed own-packaging else branch did still needs a look so nothing depends on it. The package-type data source stops excluding own packaging and the receiving-point size validation moves to the Ruch enum along with this. A test should check that OwnPackaging gives "OwnPackaging", S gives "S", and M and null both give an empty BoxSize.